A station's Entities list holds only the 2D entities that draw it, so anything reading that list never sees the station's base point. Entities should report the base point first, when the station has one, followed by the drawing entities. Assigning a list must not duplicate the base point, because BasePointId remains its only owner.

Right now Entities is a plain auto-property defaulting to an empty ObjectId array, and BasePointId lives beside it as a separate nullable. Callers that walk Entities to gather, copy or select a station's geometry skip the base point, and anyone who writes it back into Entities ends up storing it twice. I will keep the drawing entities in a private field and compute the getter: BasePointId.Value.Id first when it is set, then the stored ids. I am not folding BasePointId into the array, because BasePointId stays the authority and its typed handle is used elsewhere.

The setter removes any id equal to the current base point id, so a get-then-set round trip is stable. The filter compares against BasePointId at the moment of assignment, so if BasePointId changes afterwards, an old base point id that was stored earlier could still sit in the list. Tests should cover three cases. First, with no base point, the getter returns exactly what was set. Second, with a base point, the base point comes first and is not duplicated after a round trip. Third, a set that includes the base point does not store it again. Serialization of this type still needs a check, since the stored value now lives in a private field.